The Player process used in tests always starts in the same scene, so tests cannot run the effects demo or any other scene in a separate process. Tests need a way to say which scene the Player opens in. The existing save and title tests must keep exercising the main scene.

Today Game.RunPlayer starts "dotnet Player.dll" with no arguments and feeds the given commands on standard input. The new effects demo test has to launch the ETFX scene, so the scene must be given when the process starts. I am making it a required first string parameter before the params commands, and I append it to the Player.dll path in the ProcessStartInfo arguments. I considered a "load scene" command sent through stdin, but it would start the default scene first and could leave state from it. An optional parameter before a params array would take the first command as the scene, and none can be placed after a params array.

Since the parameter is required, every existing caller has to pass a scene. In SaveTests, the reload check and the exit-on-title check both pass "Main" now. The Player's entry point probably still has to read the scene name from its arguments, and I need to confirm that. Tests should show that "Main" runs behave as they did before and that "ETFX" loads the demo.